The ShadowMap class keeps its shadow map resolution in private fields named Width and Height. Those PascalCase names look like public properties, which is misleading and inconsistent with the other private fields in the class, such as filter, depth and settings. I would like these two fields to follow the same lowercase naming as the class's other private state. Behaviour must stay the same: the constructor still stores the requested size, and the render targets, the depth buffer and the InverseResolution parameter still use it.

Right now ShadowMap declares `int Width = 512;` and `int Height = 512;` as private fields. The constructor takes parameters `width` and `height` and assigns them with `Width = width; Height = height;`. The capitalised names are what tell the field and the parameter apart. Those fields then size the `shadow` and `filter` render targets and the `depth` buffer. Later, `InverseResolution` is set to `1.0f / Width` and `1.0f / Height`. The other private fields (`filter`, `depth`, `settings`) are lowercase, so these two stand out and read like public members.

I'll rename the fields to `width` and `height`. A rename now collides with the constructor parameters of the same names, so the assignments need `this.width = width; this.height = height;`. Renaming the parameters instead would change the public constructor signature for anyone using named arguments, so qualifying with `this.` is the smaller change. Inside the constructor, the `RenderTarget2D` and `DepthStencilBuffer` calls will then read the parameter `width`/`height` rather than the field. That is fine, because the field has just been set to exactly that value. In the parameter-setting method, the unqualified `width`/`height` resolve to the fields, so `InverseResolution` stays `1/width, 1/height`.

The fields are private, so other code probably does not reference them, but I still need to search the rest of the class for any leftover `Width`/`Height` uses. Nothing else in the file should need to change. A test only needs to confirm the behaviour did not move: a ShadowMap built with, say, 1024 by 512 gets render targets of that size, and InverseResolution matches the reciprocals.